The cross-reference library splits recipe, train and SEBOL file paths by looking for a hard-coded backslash. On a platform whose directory separator is different, recipe group names and related folder lookups come out wrong or empty. Path handling should follow the platform's directory separator so these lookups work consistently wherever the tool runs.

Here, the recipe group name comes from trainPathFilePath. The code finds the last '\\' to strip the file name, then finds the last '\\' in what remains to get the final directory level, for example RG1. The check `indexOfBlackSlash > 0` rejects a separator at index 0, so "\TrainName.edf" gives no group. With a literal backslash, any path that uses another separator never gets split. I am switching both LastIndexOf calls to Path.DirectorySeparatorChar and leaving the `> 0` guards and the Substring logic as they are, so the index-0 and no-separator cases behave the same as now.

The same hard-coded backslash also appears in the recipe header, SEBOL function name, recipe group/number and unit recipe path code. Those places change the same way, and string concatenation with "\\" becomes Path.Combine. Files that use Path and lack System.IO need that using added. A test should check that a path like C:\NS\EFTSDATA\RG1\x.edf, built with the platform separator, yields RG1, and that a separator at index 0 still gives an empty group.